The generated controller code for the supplier warranty edit screen is noisy. Every view element it builds (text boxes, spans, table rows and cells) sets its Controller through an explicit, fully qualified cast of `this` to the base controller type. The controller already is that type, so the cast does nothing except make the generated files longer and harder to read and review. I want these assignments to read plainly, like hand-written code. The same cleanup is happening in the other generated controllers. Behaviour must not change, and the result must still compile cleanly.

Right now each element-building block in this generated controller does the same few things. It creates an element such as an MVCViewTextBox, MVCViewSpan, MVCViewTableRow or MVCViewTableCell. It assigns its Controller as `((global::Fenlalio.CommonLibrary.MvcLib.Controllers.MVCControllerBase)(this))`. Then it sets Id, Name or CssClass. Each block also keeps a local `SupplierWarrantyEditControllerGenerated varControllerLocal = this;`. That assignment compiles with no cast, so the class is clearly usable as itself. Since its instances are assigned as the Controller of view elements, it probably derives, directly or through generated base classes, from MVCControllerBase.

If that inheritance holds, the cast is an implicit upcast written out explicitly. The compiler inserts the same reference conversion whether or not the cast is written. The emitted code and the runtime behaviour are therefore identical. The only cost is readability: long global-qualified type names stretch every element block.

The fix is to write `Controller = this` in each place. I keep everything else as it is: ids such as "txtBankWarrantyValue" and "spnspanRequiredBankWarranty", the CssClass values "RedText", "Label" and "Field", the help-text wrappers, and the explanatory comments. I could instead cast to a shorter alias or add a using directive, but that still leaves a pointless cast. Dropping it is simpler and matches how the sibling generated controllers are being cleaned up.

Those sibling files get the same treatment. One is a grid row creator in a tendering controller. Two others are financial-document controllers, which also drop redundant casts on a local that re-declares the controller type and on ParentElement assignments. In this file the cast sits only on Controller, so that is all I touch here.

Edge cases deserve a quick check. A cast changes meaning when the property has overloads or when user-defined conversions exist. Controller is a plain property setter, so neither should apply, but I'll confirm its declared type is MVCControllerBase or a base of it. If it were typed more narrowly than this class, the implicit assignment would fail to compile. Explicit interface implementation or `new`-hidden members on the controller could also matter. I'll look whether the generated class hides a Controller-related member, though that seems unlikely. The generator that produces these files also needs a look. Otherwise the next regeneration brings the casts back, so its template should emit the bare `this` as well.

As for tests, there is no new behaviour to pin down. The build succeeding is the main check. Beyond that, a test should build the supplier warranty edit view and assert two things: every created element's Controller is the same instance as the controller, and the ids and CSS classes are unchanged. Rendering the view before and after and comparing the output would catch any accidental edit to neighbouring lines.